The logo intro screen drives its sequence with a state field that holds bare integers 0 to 4. Its joystick checks also pass bare 0 and 1 as player indexes. Someone reading the Start and Update logic has to work out that state 2 means "third logo showing" and that 0 and 1 mean the first and second player. That makes the sequence easy to break when logos are added or reordered.

The goal is for the states and player indexes to read by meaning. Behaviour must not change: the same timings, the same button handling, and the same scene change at the end.

LogoManage runs a small state machine over five logo objects. In Start it looks at which logos are already null and picks an initial _state from 0 to 4, activating the matching logo. In Update, states 0, 1 and 2 each count _showLogoTimeCount up against _showLogoTime and then move to the next logo. State 3 waits for a confirm press and switches from logo4 to logo5. State 4 waits for another confirm press and calls changeScene. Every one of those numbers is a literal. The input checks repeat BXJoystick.GetButtonUp for A, ENTER and DPAD_ENTER with player indexes 0 and 1, plus the "k" key.

Nothing is broken. The problem is that the meaning lives only in the reader's head. The same cleanup is under way elsewhere in the project: SceneManager's extra-life threshold is moving off a hard-coded 20000, and BXJoystickBinding's device check is moving off a literal 0. This class should get the same treatment.

I'll add private constant ints to LogoManage, one per state, named for the logo on screen: STATE_SHOW_LOGO1 through STATE_SHOW_LOGO5, with values 0 to 4 in order. An enum would read a little better. It would also change the type of _state, though, and anything that compares or serialises it as an int would need a look. Constants keep the field an int and the values identical, so the change is purely a rename.

For the player indexes I'll use BXJoystick.PLAYER_1 and BXJoystick.PLAYER_2. They belong on the joystick class, because GetButtonUp's second argument is defined there. I need to check whether those constants already exist next to GetButtonUp or have to be added, and confirm they equal 0 and 1. Other callers of GetButtonUp probably pass the same literals and could adopt the names later, but that isn't required here.

The values must map exactly. In Start, the logo2 branch sets 1, the logo3 branch sets 2, the logo4 branch sets 3, the logo5 branch sets 4, and the default sets 0. A slip here would skip or repeat a logo. The control flow in Update stays as it is. The state 0 block has no return after switching to state 1, so the state 1 check in the same frame still runs; the state 1 and state 2 blocks do return. State 3 and state 4 are chained with else-if, so one button release cannot advance from logo4 to logo5 and also change scene in the same frame. I'm replacing literals only, not restructuring.

A test should pin down the observable sequence. Starting with all logos present, the state should go through 0, 1 and 2 on the timer. It should then wait at 3 until a confirm input, move to 4, and call changeScene only on a second confirm. Each of A, ENTER and DPAD_ENTER should work for both players, and "k" should work too. The Start branches are also worth covering with different logos set to null, to check that each starts in the expected state with the right objects active.